Saved ticket queries that do date arithmetic on the current time do not list the right tickets. A query like "open tickets due within the next two days" uses DATEADD and DATEDIFF against the current-datetime placeholder. Queries like this should work as written, so that users get their due-soon ticket lists from saved queries without rewriting them.

I still need to confirm how frmTicketLists.GetData works. It probably loads QuerySearch for the given query id, swaps each '###_CURRENT_DATETIME_###' for the current time, and runs the SQL. A simple comparison against the placeholder may already work. Wrapping it in DATEADD(day, 2, …) or DATEDIFF(hh, …, TargetDate) is probably where it breaks. Either the database layer does not accept those functions with these datepart names, or the substituted literal is in a form they cannot parse. I will trace the substitution and the SQL path before choosing the fix. My preference is to make the stored query text run as users write it, not to ask them to change it. The placeholder occurs twice in one query, so every occurrence must be replaced. The long form "day" and the short form "hh" should both be understood.

The test builds two open tickets for a new customer: one with TargetDate one day ahead and one seven days ahead. It saves the query above and calls GetData. It then checks OutlookGrid1's TicketID cells: the first ticket is listed and the second is not. This covers the upper bound from DATEADD and the positive DATEDIFF condition together, in one test.